The code that builds the regular-polygon profile for the prism solids names the same geometry differently in each copy: startAngle/dia, num4/d, θ/A, LXR/ang and so on. Some names are wrong. A radius is called "dia", and an angle called "startAngle" is not the start angle. Give these values consistent names that match the geometry, so the copies read the same and are easier to check and maintain.

In this method, π/numSides is called startAngle, but it is really half the central angle. The value computed from it, length / (2·sin(π/n)), is the circumradius of a regular n-gon with side length, yet it is named dia, which suggests a diameter. incAng is the full central angle 2π/n. pAngle starts at half of that and steps by incAng for each vertex before Utils.FromCylindrical places the vertex. The math is correct. Only the names mislead, and the sibling copies each invent their own names.

I will use one vocabulary everywhere: halfAngle, circumradius, centralAngle, vertexAngle. The formulas, the initial offset, the loop order and the CreateShapeElement call stay exactly as they are, so behaviour cannot change. This is purely a rename. I am not pulling the polygon code into a shared helper here, to keep the change small. The other copies need the same rename. Any test should only confirm that the vertex positions are identical for a few values of numSides.